Several identifiers in the calendar app are misspelled or say nothing about what they hold. The global countdown flag is spelled gblnDountDown, the local that reads the Movable display setting is strMovalbe, and the note list menu builds entries in a variable called tstripMenuItem1. Similar vague names (naStr, nint, arr, timer) appear in other files. These names make searching, reviewing and extending the code harder, and the countdown flag's misspelling spreads to every file that uses it. The names should be corrected or made descriptive, and the app's behaviour must not change at all.

Right now this form reads the Movable setting from the Display section of the INI file into strMovalbe and treats only "1" as movable. The countdown menu handler and notifyIcon_MouseClick branch on MainApp.gblnDountDown. The note list loop builds one ToolStripMenuItem per note in tstripMenuItem1, stores sNote.ID in Tag, hooks mnuNoteItem_Click, and shows the first line of the note shortened to 40 by StringUtil.getStringEllipsis. All of this works. The trouble lies only in the names: two are typos, and one is a generic placeholder that hides what the item stands for.

The costly one is gblnDountDown. It is a public static field on MainApp, so the typo is part of a shared surface. Anyone searching for "CountDown" to find where the countdown state lives misses it, even though the INI key beside it is spelled "CountDown". The fix is to rename the field to gblnCountDown and update every reader and writer. Besides this form, that includes the countdown form's close path, which clears the flag and writes "0". I still need a project-wide search for any other use, because a missed one will not compile. I considered keeping the old field as an alias next to a correctly spelled one, but that preserves the typo and splits the state across two names for no gain inside one application. A plain rename is simpler.

The locals are cheap to change. I rename strMovalbe to strMovable and tstripMenuItem1 to mnuNoteItem, which matches the mnu prefix used by the other menu items and by the click handler it wires up. I should check that the form has no field or control already named mnuNoteItem, because a local of that name would shadow it. I am leaving the redundant "? true : false" on the Movable check alone, so this stays a pure rename with nothing else to review. The same goes for the other files: naStr and nint become strTime, strValue and intMinutes, arr and arr1 become lines and linesIdiom, and the timer threads get names that say what they run. Each rename must be applied to every use within its scope.

There are almost no edge cases, since no logic or literal changes. The INI keys "Display"/"Movable" and "Display"/"CountDown", the values "0" and "1", the 40-character ellipsis, and the int stored in Tag that mnuNoteItem_Click unboxes all stay exactly the same.

Testing should confirm that behaviour is identical. The build must succeed with no remaining reference to gblnDountDown. Toggling the countdown from the menu should show the form and save "1", and toggling it again should dispose the form and save "0". Closing the countdown form directly should also clear the flag. The tray click label should still follow the flag. The Movable menu check should still match the INI value, and clicking a note entry should still open the right note by its ID.